The player car script clutters its camera preference code with redundant integer casts. Integer literals are passed to PlayerPrefs.SetInt as "(int)3" or "(int)0", and even the result of PlayerPrefs.GetInt is wrapped in "(int)" before one is added to it. These casts do nothing, since the values are already ints. They make the camera-cycling logic harder to read and suggest a type conversion that isn't happening. I want the casts dropped so the code reads plainly. The stored "currentCam" values and the camera switching must stay exactly as they are now.

In Start the script seeds the "currentCam" key with 3 when it is missing. ChangeCamView resets the stored value to 0 once it reaches 3 or more, then increments it. It then switches on the new value and moves the MainCamera to camPos1, camPos2 or camPos3. Every SetInt call wraps an int literal in "(int)", and the increment wraps the GetInt result the same way. SetInt takes an int and GetInt returns an int, so each cast is an identity conversion. None of them changes behaviour.

I'll simply delete the casts and leave the expressions untouched. I considered keeping the current camera index in a field instead of going through PlayerPrefs for every read and write. That would be a behavioural refactor, though, and it would change persistence across sessions, so it's out of scope. The same goes for the "came 3" typo in the print call and the repeated GameObject.FindGameObjectWithTag lookups. Both are worth a separate look, but leaving them alone keeps this change purely cosmetic. One precedence detail: the cast in "(int)PlayerPrefs.GetInt(...) + 1" binds to the call and not to the sum, so removing it doesn't alter the arithmetic.

Other files may contain similar redundant casts, so those still need a look. No new test is really needed. If anything, a check that repeated calls to ChangeCamView still cycle the stored value 1, 2, 3, 1 and place the camera at the matching camPos would confirm nothing shifted.